The template preview text pulled from MailChimp comes out poorly: the raw template HTML is only lightly cleaned, so the preview stored in CRM is hard to read. The preview should be readable plain text taken from the template source, still capped at 4000 characters.

Right now QueryMailchimpForTemplate fetches the template through PowerMailChimp.GetTemplateInfo, takes templateResult.Source, and runs it through TemplateHelper.Cleanup before trimming it to 4000 characters. Cleanup probably does a lightweight pass, which is why markup and layout noise survive into the preview. What I want is a real HTML-to-text conversion, so I'm switching to the Common.POHtmlToText converter and calling its Convert method on the source. I'm doing this instead of extending Cleanup, because a shared converter in Common can be reused and keeps that logic out of this plugin.

The 4000-character cap stays after the conversion, so the cut applies to the converted text. Convert's behaviour on an empty or null Source still needs a look, since Length is read right after. The Common project has to hold that converter and be referenced by this plugin. It's also worth checking whether TemplateHelper is still used anywhere else. A test should pass a sample template with tags, entities and scripts through Convert and check the result is clean text. It should also cover a long template and confirm the preview is exactly 4000 characters.